The DSN control rules in this file test the declaration's DSN version against an older version enum with members named Phase2 and Phase3. That is not the type the declaration carries. Across the rules, several enums with different naming are in use for the same idea, so these comparisons are hard to trust and no longer line up with the rest of the project. Every version test here should be expressed against the declaration's own version type, and each rule should keep applying to exactly the same phases as today. Otherwise phase-dependent controls silently fire, or fail to fire, on the wrong declarations.

Each rule here reads rubrique.Dsn.VersionDSN, casts it to short, and compares it with a cast member of the older VersionDSN enum. The first rule uses an equality test against Phase2 to choose between the "p1_" and "p2_" prefixes for the allowed-natures keys. The second uses an inequality test against Phase2 so that the 999/998 check is skipped in Phase 2. The two TDS rules use "greater than or equal to Phase3", and they only apply to normal declarations of message TDS. The related rules elsewhere are moving to VersionDSN_Cahier members such as P03V01, P21V01 and P22V01. Inside the Cahier.DSN namespace, VersionDSN is also becoming a small holder of null-valued norms, which no longer offers Phase2 or Phase3. So these references have to move as well.

Phase2 maps to VersionDSN_Cahier.P02V01 and Phase3 to P03V01, the first version of each phase. I keep the short casts and the shape of each comparison, so the ordering remains numeric. The real risk is whether P02V01 and P03V01 hold the same underlying values that Phase2 and Phase3 held. If they don't, the "p1_"/"p2_" choice and the ">=" thresholds would quietly shift. I still need to check both enums' values, and confirm that P02V01 and P03V01 exist on VersionDSN_Cahier. I'm not introducing null-valued placeholders here, because these phases are genuine versions and a null comparison would make the equality test never true.

The other rules that test the same phases should move the same way, so that the "p1"/"p2" split stays consistent between the mandatory-reason rule and the allowed-natures rule. Tests should pin down the following cases. A P02V01 declaration picks the "p1_" keys and skips the 999/998 check. A P03V01 declaration picks "p2_" keys and runs that check. The TDS controls fire at P03V01 and above for normal TDS declarations, and stay silent below P03V01, for other messages, and for non-normal declaration types.